The main view model exposes the app's service bundle through a property named just `S`. Across the sign-in, notices and settings view models, code reads `_main.S.Auth`, `Main.S.Settings` and similar. A bare one-letter name tells readers nothing and is hard to search for. I want that property to have a descriptive name, with every caller and comment updated, and no change in behaviour.

Today MainViewModel stores the AppServices it is given in a get-only property `S`. Everything that needs auth, presence, anti-cheat, updates, news, signatures, social, settings or the site helper goes through it. In SignInViewModel that means the auth lookup in Start, the `OpenInBrowser` calls that pass the site, and the Offline notice that falls back to `BuildInfo.Api.Authority` when `Api` is null. The name made sense as shorthand but reads badly at these call sites. I'll rename it to `Services`, which matches its type and the constructor parameter. I'm not adding a wrapper or an alias, because keeping `S` alongside would just leave two names for one thing.

This is a pure rename. The logic has to stay exactly as it is: the early return when auth is null, the null-conditional on `Api`, the `Presence?.Poke()`. I need to catch every reference: MainViewModel's own constructor and StartAsync, NoticesViewModel, SettingsViewModel including its header comment, SignInViewModel, and probably the XAML bindings or other view models that reach `Main.S`. A project-wide search for `.S.` and `{Binding S.` before building will settle that. No new tests are needed. The build plus the existing tests should confirm that nothing still refers to the old name, and a quick run of sign-in and the notices panel guards against a missed XAML binding, which would fail silently.